Every test class repeats the same setup steps: writing a save file into the temp directory, starting the host, building the player, loading the save, filling quest cargo and granting items. Each class does it slightly differently, so new tests keep copying boilerplate. I want that setup shared in one place, and the example test should use a shared save location rather than inventing its own.

Today each test class builds its own save path with Path.Combine(Dir, ...). The example test uses "save.json" and the others use "s.json" or "t.json". Each writes or copies a save and calls Host.Start, Scene.Player(false) and Scene.Load in its own order. QuestTests even exposes a static Fill that VehicleTests borrows. Because of that drift, a change to startup order or player creation has to be made in many places. I am moving this into GameTest: a SavePath property, a Start(data, extra) that writes the save and runs class-specific scene setup before loading, plus Give, Fill, Wait and Reload helpers.

This test copies a fixture save rather than writing JSON, so it can't use Start. I only point it at SavePath so every class agrees on one location. I still need to check that SavePath lives under the per-test directory and that nothing exists there before the copy, since File.Copy throws if the target exists. The test should still assert that no windows are open after the first frame, and that each tap opens its expected window.